The protobuf Read methods across the msg serializers, including CSAddFriendMessage, CSBeInvitedNtf, CSBeKickedOffNtf and CSBigConfGetWeaponRes, keep the value returned by ReadFieldHeader in a local called `num`. That name says nothing about what the value is, which makes the switch bodies harder to read when checking field handling against the .proto definitions. The local should be given a descriptive name, the same way in every Read method, with no change to parsing behaviour.

Each Read method declares an int, assigns it from source.ReadFieldHeader() in the while condition, and loops while the value is greater than zero. In most methods it then switches on that value, with one case per known field tag. CSBeKickedOffNtf has no switch: the loop body works on the instance directly, creating it if needed. The value is the protobuf field number of the header just read, but `num` hides that. A reader has to work out that `case 1:` means tag 1 and not a first position or a count.

The right name is `fieldNumber`, since the value is a field tag. `tag` or `header` would be less exact, because a full wire header also carries the wire type. I am only renaming the local. I am not restructuring the loops: some methods switch, one uses `if (fieldNumber != 1)`, and CSBeKickedOffNtf has no branch on the number at all. That is probably why nothing changes in its loop body apart from the declaration and the while condition.

The rename has to be applied everywhere in these serializer files so they stay consistent. That covers the parameter-name variants too (`source`, `reader`, `__pb__reader`) and the methods that declare other locals such as `bytes` and `token` next to it. The new name must not collide with an existing local in any method, so each file needs a look. Behaviour must not change at all. The existing round-trip serialization tests should pass unchanged, including unknown tags still going to extension data and an empty body still giving a new instance where that applies.